The test that creates a report from the project window's report commands covers only one case: the workshop node with the EETR_PRO report. The other shipped reports, such as the single-device report for a drill and the machine report for a lathe, are never exercised through the wizard and PDF export, so a break in any of them would go unnoticed. I want the test to create each shipped report for an object it is offered for, check that the wizard lists the right measurement rows, and check that it saves a readable PDF.

Today the test fixture loads a workshop "s1" holding a kettle "a1" that passed and a drill "a2" that failed, each with an R low value and a comment. The constructor shows the window in an MDI host and focuses "s1" by setting the tree list's FocusedNode, calling treeList1_FocusedNodeChanged, and pumping Application.DoEvents. CreateReportShowsTheWizardOfTheProjectsMeasurements then answers the MlReportSelection dialog with "EETR_PRO", reads the wizard's rows, expects exactly "a1 Pass After repair" and "a2 Fail Cable damaged", and saves a PDF. Only the project-level report ever runs.

To cover more reports I need objects they apply to. The single-device report EETR_FD_Single probably applies to one appliance, so focusing the drill "a2" should be enough, and the expected row is "a2 Fail Cable damaged". The MACHINE report needs a machine, and the data has none. I'll add a lathe "l1" (OID 109) under the workshop with no measurements of its own, plus a spindle motor "p1" (OID 111) under the lathe. The motor gets a passed measurement with MID 12, comment "Checked", R value 0.05 Ohm and 10 A. I expect the machine report to show that row under the lathe's id, giving "l1 Pass Checked". That means the rows are keyed by the machine, not the part. This is an assumption about how the report groups rows, and the test will confirm it. I'll update the class summary to mention the lathe.

Because the workshop now contains the lathe subtree, I have to ask whether EETR_PRO on "s1" would pick up the motor's measurement. I'm keeping its expected rows at the kettle and drill only. So the test also pins down that the project report doesn't list machine part measurements. If it fails there, I need to look at how EETR_PRO collects objects before I change the data.

Next, the focusing steps move out of the constructor into a small helper, Focus(id). That lets each case select its node the same way a click would, including the FocusedNodeChanged handler and DoEvents. The constructor calls Focus("s1"), so the default behaviour stays the same. I'm turning the Fact into a Theory with InlineData of node, report name and expected rows. Writing three separate facts would just copy the dialog answer, the wizard read and the PDF check three times.

The PDF part of the test stays as it is for every case. SaveToPdf must return false and the file must open with PdfReader. Whatever follows in that block now applies to all three reports, and I still need to check whether it asserts anything specific to EETR_PRO, such as text only that report produces. Each report also has to be present in the MlReportSelection list for the focused node, or Create won't find it and the dialog answer will fail.